The tray app has several rough edges that make it crash or misbehave in ordinary use. Opening the add-task dialog more than once makes a single submit or cancel fire repeatedly. Logging in while the server is unreachable throws instead of telling the user. Logout and database download can fail when the sync token contains characters that are not valid in a URL. A failed download can leave its progress window open. The new-task count and the task total drift out of step with today's tasks. The date label can crash in cultures with very short month names. All of these should behave predictably.

I am tackling a group of small reliability problems together, since each one produces a crash or a wrong number in normal use. The most visible is in ShowAddTaskDialog. The form is only recreated when it is null or disposed, but the Submit and OnCancel handlers are attached on every call, outside that guard. If the existing form is reused, each earlier subscription stays in place and one submit runs GetNewTaskData several times. I will move the subscriptions inside the block that creates the form, so each instance gets exactly one of each. I will also dispose the form after the modal ShowDialog path, so the next call builds a fresh one.

The task counters are the next problem. The new-task check fetches its comparison list with GetSelectedDate(), so the count follows whatever date the user is looking at rather than today. I will use DateTime.Today there. When a task is set back to to-do, the code does NumTasks += 1 blindly. I would rather call GetTasks(DateTime.Today, false) so the figure is recomputed from the store. That only helps if GetTasks refreshes NumTasks as a side effect, which I think it probably does but still need to confirm.

Network paths need hardening. The login XML read uses XmlTextReader straight on the request URL, with no try, so an unreachable server throws out of the login flow. I will wrap the read in a try and, on failure, set reason to "Could not connect to the server. Please try again later". success stays false, so the existing failure handling takes over. In Logout, only WebException is caught. I will catch Exception so any failure gives the same "Cannot logout right now" balloon. In both Logout and the database pull, the token goes into the query string raw. I will pass it through Uri.EscapeDataString so characters such as '+', '&' or '=' survive the trip. This probably also has to match what the server expects, which I should check.

The download routine has its own bugs. response.Close() runs before ContentLength is read, so I will read iSize first and close afterwards. The progress form variable lives inside the try, so the catch cannot reach it. If an exception hits after the form appears, the window stays up behind the MessageBox. I will declare form before the try and close it in the catch when it is not null.

There is also the date label. It builds the abbreviation from month.Substring(1, 2), which throws when a localized month name has fewer than three characters. Clamping the length to Math.Min(2, month.Length - 1) keeps the first letter plus up to two more. The output does not change for longer names.

The native proxy is changing alongside this. Handle checks become comparisons with IntPtr.Zero instead of ToInt32() or an int cast, and task data and exported strings are freed after copying. None of that changes what this file calls. For tests, I want to check that opening the add dialog twice and submitting once produces one task, and that a login against an unreachable host yields the connection message. A token containing reserved characters should reach the server intact. A download failure should leave no progress window, and a culture with a two-letter month name should not crash the date label.